The bet ladder cannot yet answer three questions that lobby and machine screens need. Which ladder step first covers a given amount? What is the highest bet unlocked at a player's level? Does reaching a level unlock a new bet? Without these, callers duplicate the ladder lookups or get them wrong.

The class already holds the BETS ladder and BET_UNLOCK_LEVELS, and it builds a list of bets. Nothing maps an amount or a level back to a position on the ladder, though. I want three small static lookups over those arrays. I'll use Array.FindIndex, FindLastIndex and IndexOf rather than hand-written loops, because the arrays are the single source of truth.

The edge cases need to be decided now. When no bet reaches the amount, the amount-to-index lookup returns the top index, so callers always get a valid step. For the level lookup, FindLastIndex returns -1 when the level is below every unlock level. Callers probably need a look to confirm that level 1 is always covered. I'm assuming BET_UNLOCK_LEVELS is sorted ascending and lines up index-for-index with BETS. I should check that.

Tests should pin down these cases:
- an amount exactly on a rung
- an amount between rungs
- an amount above the top rung
- a level exactly at an unlock level and one between unlock levels
- the unlock check being true only at listed levels